The tree and grass scatter loops are harder to read than they should be. Each grid cell builds a position vector that is never used. The vector that is actually height-sampled, range-checked and stored carries a numbered name that implies a first one worth keeping. Anyone reading or tuning the placement code has to work out which variable matters. I want the loops tidied so that a single, plainly named position is built and used per candidate. The trees and grass placed for a given seed must stay exactly the same as today.

Both scatter loops walk x and y from 1 up to but not including 256. At the top of every iteration they build a Vector3 called location from x and y. Nothing ever reads it afterwards. Inside the frequency check the trees loop builds a second vector, location2, from the same whole-number coordinates. The grass loop builds location2 with a random jitter added to x and y. From there location2 is the only position that matters: it goes by ref into terrain.GetAccurateHeight, gets compared against a height of 1 and a flat distance from (132, 132), and ends up in list and, for trees, in ShadowTreeList.

So this is a readability cost, plus a small waste. The unused vector is built for every one of the roughly 65,000 cells in each loop, whether or not the random roll passes. A Vector3 is probably a value type here, so the cost is minor. The real problem is that the numbered name makes a reader look for a relationship between the two vectors that does not exist.

I will delete the unused outer declaration and rename location2 to location inside the rolled branch. Keeping the outer vector and reusing it for trees would also work, since the coordinates match. It would not fit grass, though, because there the position has to be built after two extra random draws. Declaring the position in one place, where it is actually needed, keeps both loops shaped alike.

The important edge case is the random sequence. Placement is driven by random, so any change in the number or order of Next calls would move every tree and blade of grass. The outer vector never touched random, so dropping it leaves the draws unchanged: one roll per cell, then two jitter draws per accepted grass cell. The rename also needs care because the new name matches the old outer variable. Once the outer one is gone there is no shadowing clash. Every reference, including the ref argument, the distance checks, the maxTrees counter branch and the ShadowTreeList copy, must point at the same vector as before. The comments about whole-unit positions and the 40 and 30 unit circles still hold as written. Both variables are local to these methods, so nothing outside needs to change.

A test should pin down that behaviour is identical. With a fixed seed and fixed terrain, the tree list, ShadowTreeList and grass list should hold the same positions in the same order as before the cleanup. The count should stay capped at maxTrees.